When loading web shop master data from the database reader, the reserve-cancel start possible date is read into the shop object twice. The second read is a redundant copy of the first. It clutters the mapping and invites the two copies to drift apart. The field should be populated exactly once, with the same behaviour as today.

The mapping block fills tSHOPMASTERWEB field by field from sqlDataReader. ReserveCancelStartPossibleDate is assigned from the column 予約キャンセル開始可能日 with a DBNull fallback of 0. A few lines later, right after ReserveCancelStartPossibleFlg, the same assignment appears again with the identical column, cast and default. Because both statements are the same and nothing between them touches the field, the second write does not change the outcome. It costs an extra column lookup, and it makes the block look like a second, different column was meant there. If someone later edits only one copy, the later one silently wins, and that is a quiet source of bugs.

I am keeping the first assignment and deleting the repeat. That leaves the fields in their natural order next to ReserveCancelStartPossibleTime. I considered whether the duplicate was meant to map some other column, for example an end date. No such property appears in the surrounding lines, so I am not guessing at one. Behaviour stays identical: a DBNull column still yields 0 and an int value is copied as before. A test reading a row with an int value and with DBNull should pin both results. Nothing else needs to change.